The particle helper and the rotator component are hard to read. A local named gameObject hides the component's own gameObject property, which then has to be reached through base. Throughout, base.transform and base.gameObject are written out with no reason. Loop counters and temporaries have names like num, num2, position and position2 that say nothing, and one local is computed and never used. I want these classes cleaned up so the next person can follow them easily, without any change in how particles are spawned, pinned or destroyed, or in how objects spin and pulse.

In particler.create, a static method builds a new GameObject and stores it in a local called gameObject. It attaches a particler, sets ppos and calls init_par. init_par also declares a local gameObject for the instantiated particle prefab, so it has to reach the component's own object through base.transform. Because these locals share a name with the inherited MonoBehaviour property, every reader has to stop and work out which one is meant. That ambiguity is the main reason make_layer, the destroy path in Update and rotator all use the base. prefix. The prefix adds nothing when no local shadows the property.

I'll rename the locals to go and p. Then the later uses of transform and gameObject in instance methods refer to the component without qualification. I need to check that nothing in init_par, after the rename, still means the instantiated prefab by a bare gameObject. From the code here, everything from the null check through GetComponent<ParticleSystem> uses the local. The only bare transform left is the parent assignment, and it should mean the component's own transform.

The particle loop in Update reads prs.transform.position into a local that nothing ever uses. It also loads pcls[num].position into position2, overwrites the position with ppos, and then reuses position2 to hold the velocity. That reuse is the confusing part. The cleaned version drops the unused world-position read and drops the dead read of the old particle position. It reads the velocity into a local named vel and writes it back with z set to 0. Each particle still ends up at ppos with its x and y velocity kept. The read of prs.transform.position has no side effect on its own, so removing it doesn't change behaviour. In rotator, num and num2 become ang and sc. The arithmetic stays the same: ang is the current z euler angle plus deltaTime times rvel, and sc is one plus the sine of sz_tm times shei, multiplied onto osz.

I'm deliberately not restructuring anything further. One possible change would guard the code after the "!no particle" print, since a missing prefab still leads to dereferencing go. Another would stop allocating a fresh 100-slot particle array. Both would change behaviour, and this task is readability only, so I'll leave them. The same goes for the hard-coded 12 in make_layer, which ignores its _lr argument. I'm renaming, not fixing that.

No other file should need edits: public members such as create, init_par, make_layer, ppos, osz, rvel and svel keep their names and signatures. Checking means comparing behaviour before and after. A particler created through create should still sit under amb_onlevel at the offscreen local position. Its particles should stay pinned to ppos with zero z velocity, and the object should be destroyed once lf_tm runs out. A rotator with nonzero rvel should turn at the same rate, and one with nonzero svel should pulse around its starting scale just as before. A quick compile cannot confirm that no bare gameObject or transform now resolves to the wrong thing.